This part of objTbl no longer builds against the rest of the table code. The grid and child-sheet loading, the cross-link add, the navigator jump to a selected item, and the sheet option and new-item buttons all make calls that the compiler rejects, and the child-sheet loader cannot be called without its deleted-record flag. I want this code to compile with the page, dialog and navigator half of objTbl and keep its current behaviour, so the table page, its grids and its child sheets can be exercised again.

Several call sites here pass fewer arguments than their callees declare. gBase.AddEditCrossLink is called with four arguments, _cNav.SelectItem with one, and RunToolsOption with four, from the option and new-item handlers using codes 600 and 700. C# fills in a missing argument only when the callee gives that parameter a default, so these declarations probably have none. Two other calls pass a member by ref: SetConditionalFormatting(ref _sheet), the same with _altSheet, and gBase.ChildInitializeWorksheet(ref _fPage, ...). That fails if those members are properties rather than plain fields, which is likely, since objTbl wires event handlers to them. I need to confirm this in the declarations.

I could give the callees defaults. They belong to gBase, the navigator and the shared tools dispatcher, though, and loosening them affects every other caller. So I pass the values explicitly at each site: true and false to AddEditCrossLink, true to SelectItem, and an empty string as RunToolsOption's last argument. These have to be the values each callee treats as its ordinary case. I will read each parameter's meaning before I commit to them. A wrong boolean on the cross-link call could change whether the link is written or how the parent is handled. The success branch must still run LinkListAddValue. LoadChildSheetData is the exception. It is an internal member of objTbl, and the new partial half probably calls it with just the parent key, so isDeletedRecord defaulting to false is harmless.

For the by-ref cases I copy the member into a local (ctrlSheet sht, fPage pg) and pass that by ref. If the callee ever reassigns the reference, the new object is not written back to _sheet, _altSheet or _fPage. I expect SetConditionalFormatting and ChildInitializeWorksheet only modify the object they are given. I still need to check that neither assigns a new instance to its ref parameter. If one does, I must copy the local back to the member.

The rest of this code stays as it is. The grid dialog is still placed through gForms.LocateMe with the "-grid" key, and the child-sheet failure branch still gathers failed table names. The new partial class may call other members here with short argument lists, so I will rebuild and look for the next round of such errors.

Tests on a fresh SQLite lookups table, in the style of the page tests, should pin these behaviours. Opening the grid applies conditional colours to the sheet that is actually shown. A cross-link add puts the new value in the form's link list. A chosen item becomes the navigator's selection. Option and new-item buttons reach RunToolsOption with codes 600 and 700, the new-item one recording _newItemSelection. Child worksheets load onto the page's tabs, and a single-argument LoadChildSheetData loads the same rows as an explicit false.